Fragment tags are hard-coded as the literals "PrincipalFragment" and "RegistrarFragment" wherever those screens are pushed onto the back stack. The same strings are repeated across the navigation helpers and the activity. A typo or rename can silently break later lookups by tag. Each screen's tag should come from one authoritative place.

In the navigation helper, the method that returns to the principal screen and VoltarParaTelaRegistrar both clear the fragment stack. They then call Fragments.EmpilharFragment with a tag literal typed inline. The same literals appear in the main activity's broadcast receiver and in the registration fragment's success path. Nothing links each string to its fragment type, so the compiler cannot catch a mismatch. Anything that later looks the fragment up by tag depends on every copy being spelled the same.

I'll have each fragment expose a public TAG constant and pass PrincipalFragment.TAG and RegistrarFragment.TAG here. nameof could also work, but a TAG constant follows the usual Android convention and keeps the value explicit. The constants must hold exactly the current strings, because any saved or looked-up tags still expect those values. A test should assert that the fragments pushed by these helpers can be found by their TAG values.